When the installation includes no files, for example when only IO modules that have no files are selected, the run fails at once. The status box then shows nothing new. The operator never learns that the installation stopped. A run with no files should go ahead, and any error that ends a run should appear in the status box as a failure.

Before installing, the code sets the progress bar's Maximum to 100 and its Step to 100 / InstallFileNumber. It does this both inside the Invoke branch and in the direct branch. When InstallFileNumber is zero, as when only file-less IO modules are selected, the integer division throws. The catch block only writes ex.Message to the console, so the status box keeps whatever it showed last. I'll clamp the divisor with Math.Max(1, InstallFileNumber) in both branches, so a run with no files counts as one, and extend the comment to say so. Skipping the progress setup or returning early would also avoid the throw, but the IO modules still have to be handled through HandleDeviceInstallation.

I'll also make the catch call StatusBoxColorChange(failedUploadColor) and set _textBoxStatus to "Installation failed: " plus the message, while keeping the console line. A test should select only a file-less module and check that the run completes without that message. Another should force an exception and check the failure text and colour.